Scripts saved with Unix-style bare "\n" line endings are read as one single line by the batch splitter. Because of this, their "GO" separators are never found and the whole file runs as one batch. Any of "\r", "\n" or "\r\n" should end a line, so such scripts split into batches correctly.

Right now ReadScript walks the characters of strScript. It ends a line only on '\r' and silently drops every '\n'. For Windows "\r\n" files that works. For a file with only '\n', though, the whole script piles up in the line buffer, so no line ever trims to exactly "GO" and no batch boundary is found. The doc comment even admits this. The smallest fix is to treat '\n' the same as '\r' in that branch. With "\r\n", the '\n' then ends an empty line right after the '\r'. I expect that empty line to be skipped, and the updated summary says so, but I still need to confirm how the rest of the branch handles an empty trimmed line. Otherwise, blank-line handling or the inComment state could shift.

I prefer this to normalizing the string up front, because the loop already holds the per-line logic. A test should cover the same script with "\r\n", "\n" and "\r" endings and expect identical batches. It should also include a "GO" on the last line with no trailing newline.